The painting tutorial does not guide the first painting car at the fuel station. The station's main lane can send a fuel car first, and the tutorial treats it as its own car: it may point the arrow or unlock the player for it, or mark itself finished before any painting car comes. The first-time state also ends too early, when revenue money is collected, and parking is only tracked while that state lasts. Wanted: leave fuel cars to the player, then guide the first painting car (bucket of its colour, gun, car) and hide once it is painted. A restart must keep each tutorial at its step.

Today the base TutoSequence treats every car on its lane as the tutorial's car. OnCarParked unlocks the player and moves the arrow for any parked car until IsCarFinished. OnCarFinished sets IsCarFinished for any car. OnToolTaken updates the target for any car. For the washing tutorial that is fine. For PaintingTutoSequence on the fuel station's main lane it is wrong, because the first car there can be a plain fuel car. That car would count as the tutorial's car, and the painting guidance would be spent on it.

There is a second cause. OnCarUpdated subscribes to ParkedEvent only while IsFirstTime holds. OnUnlockZoneCollectMoney sets IsFirstTime to false as soon as money of its reference currency lands in the zone. After the first revenue is collected, later cars on the lane are no longer tracked. The painting car arrives after that point, so its parking would go unseen. I will make the subscription depend on !IsCarFinished instead, so each tutorial tracks parking until its own car is done, whatever the global flag says.

For choosing the car, I will add a virtual predicate to TutoSequence. It returns true by default, so the washing tutorial keeps its behaviour. OnCarParked, OnCarFinished and OnToolTaken will ignore cars it rejects. PaintingTutoSequence overrides it to accept only cars that have a PaintingCarSpec. It also has to handle a null car, because OnToolTaken passes _lane.CurrentCar and the lane may be empty when a tool is picked up. I thought about keeping the whole tutorial hidden until a painting car appears, but a per-car predicate is smaller and fits the existing handlers.

The first-time state should end at the fuel station's first car, not at the unlock zone's money. So OnUnlockZoneCollectMoney will only hide the tutorial. FuelStation has to clear the flag at its first car, and that side still needs a look. I will also make the IsFirstTime setter always store 0. Then no caller can bring the first-time state back by assigning true. The money handler still hides the base tutorial, which the extended washing test checks by walking into the revenue zone.

The old painting test built a synthetic world in FuelPaintTests and started directly with a painting car. That world could never show the fuel-car-first order. I will replace it with a test that boots scene 2 and gives the player 50 money. The player opens the station and waits for the first car. The test asserts that this car has no PaintingCarSpec and that the arrow stays off. The player then fuels it with the matching hose. For the next painting car, the arrow must point at the bucket whose colour matches PaintingRequested, then at the gun, then at the car. The arrow stays on the car once the spec reports IsDone, and the tutorial object is inactive after a couple of seconds. With that test gone, the asPlayer option in FuelPaintTests.NewWorld has no users, so I will remove it.

The washing test needs a new check after a restart. The base tutorial object must still be active with its arrow hidden, and the washing tutorial must still be waiting for its car. That works because the first-time state now ends at the fuel station's first car rather than at the money. Both tests should end with EngineLoop.Exceptions empty.